The text driver's scene view and its click command fall short. The scene view lists texts that sit under a fully transparent panel, such as the hidden countdown, and it never says which buttons can be clicked. A click that loads a new scene returns before that scene has started, so a view taken right after it shows a half-built menu. Someone driving the game only through these commands needs to see what is actually on screen and what they can press.

Right now `Show` prints every Text on an active object, whatever its alpha. Panels here are hidden by setting a CanvasGroup's alpha to 0 rather than by deactivating them, so the countdown and similar texts still appear. I will keep the active-object filter and add one more check: walk up from each object through its parents and drop it if any CanvasGroup has alpha exactly 0. Partial alphas stay visible, since the paused TopInfoPanel at 0.4 is still on screen. After the texts I will append a "buttons:" line that names every active object carrying a Button. These names are what `Click` looks up, and they come out in Host.Objects order.

For `Click`, the button's handler may load a scene. The single frame I run afterwards only gets as far as loading the new scene; its Start calls, which fill the menu, have not run yet. Comparing level names before and after would miss Restart, which probably reloads the same scene. Instead I check whether the clicked button has been destroyed, which it has if its scene went away, and then run one frame more. Tests should check that the pause view ends with "buttons: Pause Resume Restart PauseMenu" and that clicking PauseMenu leaves a complete main-menu view. They should also check that the race start view no longer mentions the hidden counter.